The custom-painted controls in ValvoNix are full of casts that do nothing, such as casting int to int, Rectangle to RectangleF, Size to SizeF, int to float, and Image to Object before comparing. They clutter the paint code and make it harder to read. Clean them up without changing what gets drawn.

The paint handler builds a one-pixel-offset copy of ClientRectangle for the black shadow. It then draws the gray text into ClientRectangle itself. Along the way it writes (int)(ab.X + 1) when ab.X is already an int, and (RectangleF) when Rectangle converts to RectangleF implicitly. None of these casts affect the result, so dropping them gives identical rectangles and identical drawing. The implicit conversions are widening and exact for client-sized values.

The same pattern shows up in several sibling controls, so I'm removing it there too. The shadow-label code has matching shadow and text rectangles. One control has a Size-to-SizeF used for centering, and the thumb-drawing code has float casts on int arithmetic. In the image-swap check, comparing Image values directly is still a reference comparison, because Image doesn't overload ==. Behaviour shouldn't move at all, so a check only needs to confirm that the controls still render the same shadows and text after the cleanup.